Two helpers in the extensions class misbehave. ShuffleTake is not a fair random pick: the last element of the input can never be chosen, and the picks from the rest are skewed. Warily is meant to watch a task and crash loudly if it faults, but awaiting what it returns throws a cancellation exception when the task succeeds. Also, if the crash file cannot be written, the process never exits. ShuffleTake should pick uniformly, Warily should hand back something that behaves like the original task, and a crash should always end the process.

ShuffleTake walks i from n-1 down to 0. At each step it swaps arr[i] with arr[r.Next(i + arrLen - n)] and records arr[i]. Random.Next has an exclusive upper bound, so with arrLen 10 and n 3 the first draw covers only 0..8. Index 9, and more generally index arrLen-1, can never be chosen. Swapping the front slot i also disturbs positions that later, smaller ranges still draw from, which biases the result. I will turn it into a proper partial Fisher–Yates from the back. Set j = i + (arrLen - n), so j runs from arrLen-1 down to arrLen-n. Swap arr[j] with arr[r.Next(j + 1)] and record arr[j]. Every element is reachable, and each picked slot is then out of later draws. If n equals arrLen, j equals i and this becomes a full shuffle. If n is 0, the loop does nothing. The doc comment should say the array is filled from the back.

Warily currently returns the ContinueWith task. That continuation is OnlyOnFaulted, so when t succeeds it is cancelled, and anyone awaiting the result gets a TaskCanceledException instead of a normal completion. I will attach the continuation and return t itself. The other option would be a continuation that runs on every outcome and checks the state, but that still replaces t's identity for no gain. Overloads that wrap Task.Run probably depend on this return value and need a quick check. Inside the handler, File.WriteAllLines can throw, for example when the directory is missing. That exception would skip Debugger.Break and Environment.Exit. I will catch and ignore it so the process still exits.

Tests should check that ShuffleTake can return the final element, that it returns n distinct items, and that position frequencies are roughly uniform with a seeded Random. They should also check that awaiting Warily on a task that succeeds completes without an exception.